The RSF "A" line in the end-to-end run test carries a placeholder immatriculation number ("1234567890123", key "01") that is not a real NIR. Nothing checks whether a correct NIR and key pass validation. The test should use a well-formed NIR with its matching key and confirm that the run reports no invalid-key error on the A line.

Today the test builds the A line with a dummy NIR, "1234567890123", and key "01". It asserts several errors by prefix but says nothing about ERR_VAL_CLE_IMMAT. The NIR check in the business code matches a pattern of sex, year, month, commune and order number, with no two-character department zone. A real 13-character NIR therefore probably never matches, and its key is reported as invalid. I am fixing that pattern so the department (two digits, or 2A/2B) is accepted. The run test has to exercise the fix with realistic data, or the fix goes unnoticed.

I change only the fixture: the NIR becomes "1850578006084" and the key becomes "91". The line length and the surrounding zones (the 166 line length, positions 75 and 83) stay the same, so nothing else in the fixture moves. I keep the existing assertions and add one: "A" + ERR_VAL_CLE_IMMAT must not appear in the errors. The rsfetint content assertion stays unchanged. It would also help to add a case where a bad key is reported, but that belongs in a narrower test than this run.